When a Facebook native ad component is destroyed, it can throw if its native ad was never created. It also leaves a loaded but never-shown ad undisposed, so the SDK object leaks. Teardown should never fail and should always release the native ad.

In OnDestroy, the component assigns empty lambdas to the four callbacks on nativeAd (NativeAdDidLoad, NativeAdDidFailWithError, NativeAdDidDownloadMedia, NativeAdDidClick) without checking it first. If the object is destroyed before nativeAd is ever assigned, this throws a null reference and the rest of the teardown, including the child loop, never runs. Dispose is then called only when isAdShown is true. An ad that loaded but was never displayed keeps its native resources alive after the component is gone.

I will put the callback resets inside a null check on nativeAd and drop isAdShown from the Dispose condition, so Dispose runs whenever nativeAd exists. Whether the ad was shown has nothing to do with whether it holds resources. A test should destroy the component in three states: with no ad, with an ad that loaded but was never shown, and with a shown ad. Each should finish without an exception and with Dispose called whenever an ad exists.